The product group lookup takes a filter parameter called `where`. The name reads like a SQL clause, but it is only a substring matched against group names. Rename it so its purpose is clear at the call site. Keep behaviour unchanged, in line with the other descriptive renames across the repositories.

Right now `Get` in the product group code takes an optional string named `where`. It orders groups by `Name`. When the string is non-empty, it keeps only the rows whose lowercased name contains the lowercased string. The summary comment already describes this as a name filter, and `where` suggests a raw condition and sits oddly beside the LINQ `Where` call it feeds. I'll call it `nameFilter`, matching the comment. The same pass gives the other repositories full names: `ul` becomes `userListProduct`, `nl` becomes `notification`, `dt` becomes `cutoff`.

Logic stays the same. It uses the same null-or-empty check and the same case-insensitive `Contains` inside the lambda. Only the parameter name changes. Positional callers are unaffected, but any caller passing `where:` by name will stop compiling, so I still need to search for named-argument uses. A test can pin down three things: ordering by name, the unfiltered result when the filter is null or empty, and case-insensitive substring matching.